GetDecimal only reads "1.5" as 1.5 when the machine's culture uses a comma as its decimal separator. On an en-US machine it comes back as 15. Values with a dot should parse correctly whatever the current culture is, so results don't depend on regional settings.

Right now GetDecimal replaces every dot in o.ToString() with a comma and then calls decimal.TryParse with the current culture. That works in German-style cultures. In en-US the comma is the group separator, so "1.5" turns into "1,5" and parses as 15. The fix is to replace the dot with the current culture's NumberDecimalSeparator, which brings in System.Globalization. I keep the current-culture parse rather than switching to the invariant culture, because the documented behaviour that "1,5" in en-US reads as 15 should probably stay for callers that pass comma-formatted text. The doc comment needs updating so it says "1.5" reads as 1.5 in any culture.

Edge cases: a string with several dots, such as "1.234.5", still has all its dots swapped, so the result depends on how TryParse handles multiple separators. Unparseable text still returns dflt. Tests should pin "1.5" to 1.5 under both de-DE and en-US, and "1,5" to 15 under en-US.